Clicking Get Colours a second time leaves the selected-colours grid holding the old rows plus the new ones, so every colour appears twice. Separately, plotting with Compartmentalise and a blank radix box uses a radix of 0, unlike Remove Orphans, which treats a blank box as 1. Both should behave consistently.

In the colour-gathering handler, the code clears dataGridViewImageContours2 just before it rebuilds m_colors. The clear I actually need there is for dataGridViewSelectedColours. The contours grid is probably emptied elsewhere in the same run, so clearing it again here does nothing for the selected grid, and that grid keeps growing on each click. I will point the clear at dataGridViewSelectedColours. I still need to check that the contours grid really is reset somewhere else, so it does not start duplicating instead.

In the plot step, a blank textBoxRadix leaves orphanRadix at 0. Remove Orphans defaults to 1, so I will use 1 here too and update the comment. Non-numeric text still goes to Convert.ToInt32, and the existing catch still reports it.

Tests should click Get Colours twice on a three-band image and expect three rows in each grid. They should also plot with Compartmentalise and a blank radix, then check that band colours survive both inside a band and at a band edge.